When the mesh file is missing one of the lines the converter waits for (the point-coordinates header, or the 2-node or 3-node element block header), the program hangs forever at end of file. It should fail with an error instead, so that batch runs and tests do not stall.

Each of the three waits loops on `gridfile.ReadLine()` until `Operators.CompareString` matches the awaited text. At end of file `ReadLine` returns null. CompareString never finds null equal to the awaited text, so the loop keeps spinning on null. I am adding a `num != null` guard to each of the three loops so they stop at end of file. The code after each loop then gets null and throws; in practice this is a NullReferenceException, probably from the next read or parse. I keep the guard the same in all three loops. The comment on the 3-node wait should now mention the end-of-file exit.

The test has to tell a hang apart from a failure. For each awaited line, it takes the sample `data/mesh.mphtxt`, keeps every line before that one, writes the result as a cut mesh, and runs the program on a task. `Task.Wait` with a 30-second timeout just returns false on a hang. So `Assert.Throws<AggregateException>` fails in that case, and the inner exception is checked to be a NullReferenceException. The test needs `System.Threading.Tasks`.